ConsumeAsync can only be called as a plain static method, with the queue passed as the first argument. That reads awkwardly next to the other queue operations. Callers want to call it directly on an AsyncConcurrentQueue, like the other helpers, so consuming code reads naturally.

ConsumeAsync is a public static generic method. It takes an AsyncConcurrentQueue<TSource>, an AsyncParallelOptions and a Func<TSource, Task> body, and returns a Task<AsyncParallelLoopResult>. Today the queue is an ordinary first parameter, so every caller has to spell out the containing class. The smallest fix is to mark that parameter with `this` so the method becomes an extension method. The [NotNull] attribute stays in place. I'm choosing this over adding a separate instance method on the queue because it keeps one implementation, and existing static-style calls still compile unchanged.

Extension methods must live in a non-generic static class. The enclosing class appears to be static, but I should confirm that the class itself is static and non-generic, or the build fails. Callers also need the SolteLio.Threading.Tasks namespace imported to see the extension. A test should call queue.ConsumeAsync(options, body) and check that every item is processed. It should also check that the returned result matches the old static call.